Several test classes each define their own copies of the player and level-control lookups, and the main level tests also keep a static list of announcements seen on screen. This duplication drifts: one Player lookup throws when no player exists while the others return null. The static list also leaks state between tests. Tests want one shared lookup and a per-game record of announcements.

Today PowerupTests and MainLevelTests each define a static Player lookup and a level-control lookup named Level. MainLevelRuleTests has its own Player that calls GetComponent without a null check, and one of its tests fetches "__LevelControl" into a local. MainLevelTests also keeps a static Announcements list and a Listen helper. That list lives across tests, so GoldenNutIsSavedAnnouncedAndReplacedHigher has to clear it first. I am moving Player, with the null-safe FindWithTag, and a LevelControl property onto Game as statics. Test classes then pick them up with "using static Game". I name it LevelControl because Game.Level already names the factory method.

Announcements should belong to the game instance, not be static. So Announced becomes a readonly list on Game, filled by an instance Listen that records each text once, in order. Each test gets a fresh list, and the manual Clear can go away. Any other test files that use the old helpers probably need the same rename.